When no back service answers, the router's RouteMessage prints the error and then returns null. The caller gets an empty reply with no explanation, and the channel that failed is left as it was. The caller should get a fault that carries the same error text the router prints, and the failed channel should be cleaned up.

Right now the catch block in RouteMessage writes ex.Message to the console and returns null. A null Message coming back from a routing operation tells the client nothing, and the request channel opened for the attempt is simply dropped. I want the catch block to print the message as it does now, abort requestChannel if one was created, and throw a FaultException built from the same ex.Message. I prefer Abort over Close because the channel may already be faulted, and Close could throw again. The null check matters because the error can happen before any channel exists. The doc comment on RouteMessage also has to stop promising null.

The existing test, RouterReturnsNullAndPrintsTheErrorWhenNoServiceAnswers, needs a new name and new assertions. It should use Assert.Throws<FaultException> inside the Capture call. It should check that the fault's Message equals the third printed line, which is the error. It should also keep the checks for the "Routed to" line and the three-line count, so the console output stays pinned alongside the fault.